The shared test helper for requests as another user can swap the user id and department, but not the user name header. Tests that check name-based permissions, such as meeting SMS sending, build raw requests by hand instead. The helper should also accept a user name.

AsUser in the test base builds a request through program.Request. It replaces the "userid" header and adds "departmentId" when one is given. The "username" header is left as the fixture set it. The SendMsg meeting test checks that a name like "Badminton" gives no admin right, so it needs a different user name per call. Today it copies the whole request setup into a local function: it removes and re-adds both headers, then parses the response itself.

I'll add an optional userName parameter at the end, defaulting to null, so every existing caller keeps its behaviour. When it is set, I remove "username" and add the new value, the same way userid is handled. When it is null, the fixture's name stays. The meeting test's local Send then becomes a one-line call with a named userName argument. That test should still pin down that a name which only contains the letters of "admin" is refused with the originator-only message and that no notice is written.